Several small defects in this class need fixing together. The diagnostic HTML prints the full database connection string, password included, and the password should be masked there. The weekly cleanup of CSLNLog_ and SQLUpdate_ files reads the date from the wrong part of the path, so it misjudges file ages. The upload-folder sweep uses misspelled extension patterns and never matches the ASP pages it is meant to remove. The login-history writer never disposes its data object. One helper can return a half-built object after an exception instead of nothing.

The status block that builds diagnostic HTML appends BaseInstance.m_ConnectionString verbatim after "ConnectionString:". That is handy for checking which server and database are in use, but the password value should not appear in that text. I still want the rest of the string visible, so I will add a small private static helper that rewrites only the credential part. It uses a case-insensitive regex matching "password" or "pwd" at a word boundary, optional whitespace, "=", and everything up to the next semicolon. It keeps the key name through the capture group and replaces the value with asterisks. That covers both common spellings and leaves "Server=", "Database=" and the rest alone. Null or empty input comes back unchanged, so the status page behaves as before when no connection string is set. A value that contains a quoted semicolon would only be partly masked, and a test should decide whether that matters.

The log cleanup splits fi.FullName on '_' and '.' and takes fparts[1] as the date. FullName includes the directory, so any underscore or dot in the root path shifts the pieces. fparts[1] then holds part of a folder name, not the date, and the age check against Today.AddDays(-7) works on garbage. Splitting fi.Name puts the prefix first and the date second, which is what the code expects. The Contains checks on FullName can stay. A test should use a directory path with underscores and dots and confirm that a dated file is kept or removed correctly.

The upload sweep searches for "*.apsx" and "*.aps". These are typos for "*.aspx" and "*.asp", so those loops never find the ASP pages. Fixing the patterns is enough. One thing to watch: on Windows, a three-character extension pattern like "*.asp" also matches longer extensions that start the same way, so "*.asp" will also catch ".aspx" files. The delete calls are already wrapped in try/catch, so a file deleted by the earlier loop will not break the later one. I still need to check what other extensions that sweep should cover.

The login-history writer creates a BzObject, inserts a row and drops it without cleanup. Wrapping it in a using block disposes it even when Insert throws. The existing catch keeps logging the exception as before. This only compiles if BzObject implements IDisposable, which I need to confirm. I will keep the body's indentation as is to keep the edit small.

Finally, the helper near line 1330 swallows exceptions and returns retObj. If the failure happens after retObj was assigned, the caller gets a partly initialized object. Setting it to null in the catch gives callers one clear failure signal. I should check that callers already handle null.